On devices set to Turkish, board files are not found. The enum-based resource names lower-case "I" to a dotless i, so names like "boardheader_medium_words_en" no longer match the shipped files. Boards should load the same way whatever the device's language.

Right now WordfitSaveLoadManager.GetBoardFilenameForKey builds resource names from diffType, playMode and langType with ToString().ToLower(). That uses the current thread culture. Under tr-TR, an uppercase "I" in an enum name such as MEDIUM turns into "ı", so the path never matches the asset. WordfitBoardGenScript builds its header and words filenames the same culture-dependent way, so generated files could also be named wrongly on such a machine. Both places need fixing.

I could set the culture globally at startup. But the real intent is a fixed identifier, not a display string, so switching these calls to ToLowerInvariant is the honest fix. It also leaves the rest of the app's culture alone. The test in SelectBoardTests should switch the thread culture to tr-TR and check that ReadBoardHeader for MEDIUM/WORDS/EN still returns a header. It must restore the original culture in a finally block so the other tests are not affected.